Several methods compare booleans against a local that is always true, under names that say nothing, such as `am`, `lJamBranchesnHorse` and `flagOn`. Readers have to trace each local to see the test is just "is it set". The conditions should read directly, with the same behaviour.

In `CalHorseRunAvgSpeed` a local `am` is set to true and never reassigned. It is used only in `lb_speed == am`, which adds 30 to `gRacRunCurTopPower`, and in `RunV.gRacComputerControl[lHorseNo] == am`, which guards the class 6–8 random replacement of top power. For a bool, comparing with true gives the same result as the value itself. So I can test `lb_speed` and `gRacComputerControl[lHorseNo]` directly and drop `am`. I prefer this to renaming the local (say, to `kTrue`), because a renamed constant would still be a pointless indirection.

The same pattern runs through other places, and I am cleaning them in the same pass: `lHavePicked` and `lJamBranchesnHorse` in RunF, `flag` and `flagOn` in `SoundControl` and `Draw_FootHole`, and `b` and `c` in the animation helpers. Each must be checked to be a never-reassigned true before it is folded. `flag` in `Draw_FootHole` does change, so there I rename it to `lDraw` and keep it rather than removing it. Top power, sound and footprint decisions should come out identical. The computer-horse class 6–8 path in particular should still take the random value.